When the WASM login page is rendered without an application parameter, it still asks the auth API for the users list, but with an empty application. The request goes out as "?application=" and nothing sensible comes back, so the user picker is useless unless every caller passes the application explicitly. The page should fall back to the application the host configured and request the users of that application. A component test should confirm this.

Right now WasmLogin injects the logging service, the snackbar service and ApiService. In OnInitializedAsync it goes straight to LoadUsers. The Application parameter is documented as serving two purposes: fetching the users, and acting as the login component's application. When a caller leaves it empty, the users request carries an empty application query. The host already configures an application name, and that name is probably available from ApplicationService. The page just never reads it.

The narrowest fix is to inject ApplicationService and, at the start of OnInitializedAsync, set Application to ApplicationService.ApplicationName when Application is null or empty. The fallback belongs in Application itself, not only in the request URL. Because the same property also feeds the login component, both uses keep referring to the same application. An explicitly passed value still takes priority. If the configured name is itself empty, behaviour stays as it is today. I could instead default the property in its initializer, but injected services aren't available at that point, so initialization is the right place.

The test renders WasmLogin inside the shared bUnit context. That context now has to register ApiService, ApplicationService and MsLoggingService for WasmLogin, all taken from the built provider, and a scoped MsSnackbarService. The test should wait until a request to "/api.ms/Auth/users?application=Tests" appears, which assumes the test provider configures "Tests" as the application name. It should also assert that no request has the bare "?application=" query.